On first start, with no settings file yet, the data manager's ready and cache ranges come out as zero because the settings object is built blank. They should start at the same sensible values the data manager itself uses, with automatic encoding detection. The config also still imports utility namespaces it no longer uses.

Right now the settings root builds its DataManagerConfig with a plain constructor, so ReadyRange and CacheRange keep the int default of zero, OpenEncoding is null and AutoUpdate is false. Those zeros then reach the data manager on a fresh install. I want a static Default property that returns a new instance each time with ReadyRange 2 and CacheRange 5. It leaves OpenEncoding null, meaning automatic detection, and AutoUpdate false. Returning a fresh object avoids two holders sharing one mutable config. I am not using field initializers, which would also change what a bare constructor produces. That probably matters for how deserialization fills a missing element, and keeping the constructor plain is more predictable.

The root config's field has to use DataManagerConfig.Default, and ViewManagerConfig gets the same treatment with two views. I am also dropping the SystemUtility and ToolUtility usings, which this file does not use. A test should check that a freshly built root config has ranges 2 and 5 and a null encoding, and that two reads of Default give distinct objects.